The protocol message doc comments point at spec sections and revisions, such as "§20.7" and "Rev 19". A reader without that design document can't follow these references, and they go stale as the spec moves. The comments should say what each message means in their own words, with the references stripped.

In this file, the comments on TileBreakRequest and TilePlaceRequest read well as prose. The problem is the tags they carry: "§20.7", "§20.11, Rev 18" and "Rev 19, §10.3". The same kind of tag shows up on the tile-change, inventory and progression messages elsewhere in the protocol namespace, sometimes as "✦" or "Stage" markers instead. I'll clean those up too, so the namespace stays consistent. The tags only make sense alongside an external revision log, so I'll drop them rather than rewrite them as links or a different notation.

The real content stays. A main part resolves the whole composite while a detail breaks only itself. Rotation rides the build rather than the request. There is no client timestamp. I'm only editing comments, so the record signatures, MessageType values and Read methods stay exactly as they are, and the wire format can't change. No new behaviour needs a test. The existing serialization round-trip tests should still pass, and a build confirms nothing else was touched.